Every time the image insert/resize dialog is used, its window is left undisposed afterwards, on both the accept and cancel paths, so resources pile up with repeated use. Also, in CSS mode a height of 0 always adds "height:auto;" to the style, even when the style already holds other rules. That value should only be written when nothing else is there.

The method opens a `window`, reads its controls, builds the output and returns. On both the success path and the `else` branch it calls `Cleanup(window.pictureBox1)` to free the preview image, but it never disposes the window itself. Each call therefore leaves a form and its handles for the finalizer to collect. I dispose the window right after `Cleanup` on both paths. That must come after every other read of its state, but it precedes the read of `window.resizedImageURL` in the return expression. A plain string from a disposed form is probably still readable, but I want to check that nothing else reads the window after that point.

For the CSS height: when `numericInput2.Value` is 0, the code always appends "height:auto;". Auto is already the browser default, so the rule is only needed to keep the style from being empty. I now add it only when `imageStyle` is still `string.Empty`. If an earlier rule, probably the width, has already gone in, nothing is appended. Tests should cover three cases. Height 0 with a width set leaves no height rule. Height 0 with nothing else yields "height:auto;". A nonzero height behaves as before.